When a fractionator's output belt is full, products with quality level 0 are lost from the quality pool, so the pool count drifts below what the building actually holds. Also, filling empty storage grids ignores grid filters and puts items into slots filtered for a different item. Both should keep counts and filters consistent.

Right now the belt output path sets took from tookInc > 0, the level returned by TakeOneProductInc. A product taken at level 0 therefore counts as not taken. If TryInsertItemAtHead then fails on a jammed belt, nothing goes back via AddPool, and the pool loses one product every frame. I'll decide took from GetPoolCount(planetId, entityId) > 0 before the take, so any real take, level 0 included, gets returned with its level. That is better than special-casing level 0, because the pool count is the real signal. A test should check that with level-0 fluid on a jammed belt, the pool count still equals the fractionator's productOutputCount.

The storage fill loop treats every grid with itemId == 0 as free, even when its filter names another item. I'll also require filter == 0 or filter == itemId. Filtered grids keep their own stackSize, and grids filtered to other items stay empty.